The high-score and ad code has grown hard to read because of misspelled and misleading names. Several banner helpers are misspelled (CreateBannerUpperCneter, B1Destrouy, B2Destrouy, ChnagePostToMiddle). The bool ConnectGooglePlay reads like a method call, and TplayerLabel and gpsp say nothing about what they hold. The region around the MD5 hashing helper is labelled XOR. The shared difficulty caption string is spelled txt_deffuculty. Please give these clear, correctly spelled names so the code is easier to search and maintain. Gameplay, ads, Google Play sign-in and score submission must behave exactly as they do now.

The Highscore behaviour works, but its names get in the way. ConnectGooglePlay is a private bool. Its only job is to make ConnectSubmitScore enable the Games API, call connect and register the listeners at most once, then set the flag to true after the first pass. A PascalCase name that sounds like an action makes that guard look like a method call. I want a name that says a connect has already been started, in the lower_snake style the file already uses for init_google_play and quit_one_send. TplayerLabel has the same problem. In the setup code it is set to "Player" together with playerLabel, and avatar_player_enable compares the two. The avatar appears only after a connect or disconnect handler changes playerLabel. The name should say it holds the label's starting value.

The rest is spelling and labelling. CreateBannerUpperCneter, B1Destrouy, B2Destrouy and ChnagePostToMiddle are typos. The last one also says "Post" where it means position, since it calls SetBannerPosition with MiddleCenter. The region wrapping Md5Sum is marked XOR, which is plainly wrong, so it becomes MD5. In the leaderboard loop, gpsp holds the GooglePlayerTemplate looked up for each score's playerId. Naming it for what it is, the leader whose name and icon fill avatar_leader[0], makes that block read on its own.

I am keeping this to renames and not touching the logic. It is tempting to tidy ConnectSubmitScore or the banner helpers while I'm in there. For example, B1Destroy still dereferences banner1 without a null check, and the doc comment already warns that the other B1 methods throw once banner1 is null. Fixing that would be a behaviour change, though, and it belongs in its own piece of work. I update the existing comments that mention the old flag name so they stay accurate, and I leave their meaning alone.

The main risk is references I can't get from the compiler. The banner methods are private, but Unity can still reach them by name through SendMessage, Invoke, or UnityEvent and button bindings saved in scenes or prefabs. A C# rename won't update those. I still need to search the scenes, prefabs and any string literals for CreateBannerUpperCneter, B1Destrouy, B2Destrouy and ChnagePostToMiddle before I trust the change. The two fields are private and not marked for serialization, so renaming them should not drop any inspector values. That is worth a quick check too.

The one rename that crosses files is Global.txt_deffuculty. It is a public static string array holding the "Difficulty" caption. The menu script reads it, indexed by Global.Select_Language, when the difficulty dialog opens. I rename it in Global and update that use in menuvd. A project-wide search should confirm no other script still uses the old spelling. Because it is static, no serialized data depends on the name.

There is little new to test, since nothing should change behaviour. The project must compile with no leftover references. The difficulty dialog should still show its caption. Tapping submit twice should connect and register listeners only once, then submit Global.score_all_game both times. The player avatar should stay hidden until playerLabel moves away from its starting value. Each banner action should still work from wherever it is triggered, which matters most for any binding made by name.